The drop item manager is hard to read because its loop variables are named `current`, `current2` up to `current6`. In the create methods, a local is named `gameObject`, which hides the component's own `gameObject` property. Anyone reading `update()` has to keep checking which list each `currentN` comes from, and which one is the pending-delete entry and which is the live item. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same, so later fixes to the cleanup logic are easier to review.

The `update()` method walks four collections. It ticks every entry in `dropItemList` and `dropTextList`. It then looks at `deleteMessageList` and checks the first queued entry against the live items. Last, it matches `deleteTextList` strings against each text's `m_DropText.text` and destroys the first match that has reached "ClickEffectFinish" or "TimeUpEffectFinish". Every loop variable is a numbered `current`. The hardest spot is the nested loop, where `current4 == current3` is the only hint that one variable is a live item and the other is a queued request. `RemoveAllDropItem` and `ResetDropItemActive` use a bare `current` too.

The problem is naming, not logic. Names that describe the role make the code readable. I'll use `dropItem` for elements of `dropItemList` and `dropText` for elements of `dropTextList`. For entries from the two delete queues I'll use `queuedItem` and `queuedText`. With those names the equality check reads as "this live item is the queued one." In `CreateDropItem` and `CreateDropText`, the local `gameObject` hides the inherited property. The code gets around that with `base.gameObject`, which is easy to misread next to a local of the same name. Calling the local `dropObject` ends the shadowing and keeps `base.gameObject` clearly meaning the manager's own object.

One option is to keep the names and add comments. Another is to pull the delete-queue handling into helper methods. Comments would drift from the code. Helpers would change structure and invite behaviour changes in the same pass. A rename alone is easy to check by reading, and it keeps this step free of behaviour changes, so any later change to the cleanup logic can be reviewed by itself.

The main risk is a scope clash. C# rejects a local whose name matches one in an enclosing scope. I reuse `dropItem` in the first loop and again inside the `queuedItem` loop. Those are sibling scopes, because the first loop's variable is gone by the time the third loop starts, so this compiles. The same holds for `dropText` in the second loop and inside the `queuedText` loop. I also have to rename every use of the old names in each body: the `Contains` and `Remove` calls, the state comparisons, and the `NGUITools.Destroy` calls. A missed one could still compile if the old name resolves to something else. The inherited `gameObject` property is the clearest case of that. So I'll check that no bare `gameObject` is left in the create methods where the local was meant.

Nothing outside these methods should need to change. The names are local, and no public signatures, fields or string literals change. The state strings, the item IDs 999 and 888, and the prefab choice between `m_DropCritTextPrefab` and `m_DropTextPrefab` stay as they are. Callers of `CreateDropItem`, `CreateDropText`, `DestroyItem` and the others are unaffected.

The first check is that the project compiles, which catches scope clashes and missed renames. I also want to exercise the paths that actually run. Create gold (999), gemstone (888) and a normal item. Create both crit and non-crit text. Queue items and texts for deletion and advance their state to a finished value. After `update()`, the same objects should be destroyed and removed from the same lists as before the rename. `RemoveAllDropItem` and `ResetDropItemActive` should behave exactly as they did.